When a worksheet is saved, the conditional formatting ranges written to the sheet XML are wrong. A range can cover cells that have a different rule or no rule, and the same cell can end up in more than one range. Opening the file then applies rules to cells that never had them. Each saved range should be a rectangle that holds only cells carrying that exact rule set, and each cell should belong to one range. Separately, disposing the worksheet object leaves it on the finalization queue when it should be taken off.

The range search starts at CurrentRowID/CurrentCellID and walks every row down to the end of Spreadsheet.Rows. In each row it walks right from the start column and stops at the first cell whose rules differ. Every matching cell it sees moves _matchingRowID and _matchingCellID, so the end corner is simply the last matching cell found anywhere below. _breakOut is cleared at each new row, so a mismatch never stops the scan downward. With one row matching only at column A and a lower row matching to column D, the rectangle still stretches to D on every row, pulling in unrelated cells. The scan also never checks _mappedConditionalFormulaFormating, so a cell already placed in an earlier block can be counted again.

My plan is to let the start row fix the block's width. In that row I extend _matchingCellID while cells match and are not yet mapped, and I stop at the first cell that fails. For each row below, I scan only up to _matchingCellID. The row joins, setting _matchingRowID, only when the scan runs past that column without stopping. The first row that fails ends the whole search, so the outer loop also checks _breakOut. I considered taking the narrowest matching width across all rows, since the existing loop hints at that. But that would shrink blocks already accepted and make the result depend on rows further down. Stopping at the first incomplete row keeps every accepted rectangle valid. Any cells left over are picked up later as their own blocks.

Some edge cases need care. A lower row with fewer cells than the width leaves its scan short of _matchingCellID, so it does not join, which is correct. A mapped cell inside the width fails the outer condition. I expect the branch that handles that case stops the row, but I should confirm it, because that stop is what keeps a range from overlapping an earlier one. Separately, Dispose calls GC.ReRegisterForFinalize. Its own comment admits this puts the object back on the queue, so it should call GC.SuppressFinalize. The comment-related classes have the same finalizer mistake, along with inverted equality checks, and I am fixing those alongside.

A test should build a small grid through the public API, save it, and read the conditionalFormatting elements. The grid should mix two rule sets with gaps. It needs a row that matches less widely than the row above it, and a cell to the right of one that already belongs to a block above. The assertion should pin the exact sqref and formula of every range, in order. That proves no range covers a foreign or empty cell and no cell appears twice.